The GameRule partial class files open with summaries that narrate what each part holds, and most helpers carry prose comments that retell their own bodies. Examples are the skill-level, skill-need and skill/friendship index helpers. The guild enums and the battle-condition groups read the same way. This prose restates the code and can quietly drift from it. I want the GameRule skill and rebirth helpers cleared of it, with no change in behaviour.

In this file the class opens with a summary describing GameRule's skill and rebirth rules. GetSkillLevel, GetSkillNeedResource, GetSkillIndexAsCretureInventoryEventType and GetFriendlyIndexAsCretureInventoryEventType each carry a summary that retells what the body already states. For example, the index helper's comment says -1 for an event that opens no skill. That is just what System.Array.IndexOf over _openSkillEvents returns. Comments like these can drift from the code, so I am dropping them and letting the names and bodies speak. Rewriting them would leave the same drift risk in place.

The same cleanup runs through the other GameRule partials and the guild event enums, so this file is one slice of a wider pass. I am not removing every comment there. A few summaries and some inline notes elsewhere stay, so I will check each remaining one on its own merits rather than strip them all. Only comment lines go. No signature, body or ordering changes, so callers are unaffected. The slot order in _openSkillEvents still drives the index lookup, even though its explaining comment goes too. There is no behaviour to test beyond the project still building and the existing skill and rebirth screens acting as before.